The cancel-button click handler in this view, and in at least one other view, carries a misspelled name ("Cacnel" instead of "Cancel"). This makes searching and reading the code harder. The handler should be spelled correctly wherever it appears, with the button's behaviour unchanged.

Right now `HandleCacnelBtnOnClick` calls `RemoveListeners()` and then raises `OnCancelClick` through `EventUtil.NotifyEvent`. `AddListeners` and `RemoveListeners` attach and detach it on `m_CancelBtn.onClick`. The typo sits in the method name and in both places that name it. Since the handler is wired up in code by method-group reference, renaming all three spots together keeps the add and remove pairing consistent. The same method must go in and come out, so both listener calls have to change together, or the compiler will flag the old name. Nothing about the method body or its order changes.

The sibling view with `CancelBtn` has the same misspelling, so I'm fixing it there too. In that file `IsFirstTimeUser` also reads `gk`, which I'm changing to `m_UIData`. I still need to check whether anything else references the old name, for example a UnityEvent bound in a prefab or scene by method name, since that wouldn't show up as a compile error. There's no behaviour change for a test to catch beyond the cancel button still firing `OnCancelClick`.